The bank-account administration screen can list accounts with their operating summary, but nothing serves a single account's full picture. The /cuenta-bancaria/{id} page needs that picture. It should show the account's summary and balance, how many movements it has in each state (pending, reconciled, classified, ignored), its most recent movements, the statement imports it came from, and its change log. Each list should be newest first. The counts and balance have to agree with what the admin list already shows for the same account. Only someone allowed to administer the owning company should be able to see it.

The controller already has an admin listing, GetAdministracion, that builds an operating summary per account through MapearResumenOperativo, fed by a ResumenMovimientoCuenta aggregate. There is also a per-company permission check, PuedeAdministrarEmpresaAsync, and a MapearMovimiento projection for movements. What is missing is a single-account endpoint for the detail page. It has to pull the account, its movements, its imports and its bitácora together. I'll add a GET under administracion/{id:guid}/detalle that returns one detail DTO.

Authorization follows the pattern already used here. I resolve the current user and return Unauthorized if there is none. I load the account with AsNoTracking and include Bancos, CuentasContables and Moneda, because the summary mapper probably needs them. If the account doesn't exist I return NotFound. Only then do I check PuedeAdministrarEmpresaAsync against the account's InquilinoId and return Forbid if that fails. Checking after the load is necessary because the company is only known from the account row.

Consistency with the list matters most. The movement filter has to match what GetAdministracion counts: same InquilinoId, same CuentasBancariasId, and Fecha on or after FechaSaldoInicial when that date is set. I should confirm against that method that the predicate really is identical. I load those movements once, ordered by Fecha descending and then NumeroMovimiento descending, and compute everything in memory. That covers deposits, withdrawals, total count, pending count, the date of the latest movement, and the first non-null Saldo as the latest statement balance. I build a ResumenMovimientoCuenta from those values and pass it to MapearResumenOperativo, the same mapper the list uses, so the computed balance and the statement difference come out the same way. I could run separate SQL aggregates, but that risks the filters drifting apart. Loading every movement for one account costs something, but it keeps all the numbers aligned. Only 100 movements go back to the client. The counts for reconciled, classified and ignored come from the same in-memory list.

There is an edge case with no movements. Here I pass null instead of an aggregate, and I never index movimientos[0]. That matches how the list probably treats accounts with no activity, where the summary shows only the opening balance.

Imports are projected directly in the query. Each row has the file name (falling back to an empty string), the dates, opening and closing balances, and per-import total and pending movement counts, ordered by FechaImportacion descending. Bitácora rows are ordered by Fecha descending. The user's email comes from a correlated subquery on Users, so a deleted user just yields null. The company title comes from Inquilinos and falls back to an empty string. The shared DTOs CuentaBancariaDetalleDTO, ImportacionCuentaBancariaDTO and CuentaBancariaBitacoraDTO need to exist in the shared project, and the client page needs to call this route.

For tests, I want to pin down several behaviours. Unauthenticated callers get 401. An unknown id gives 404. A user who can't administer the owning company gets 403. Movements dated before FechaSaldoInicial must be excluded from the counts and sums. The state counts must add up correctly. The recent list must be capped at 100 and ordered newest first. An account with no movements must return a valid summary. SaldoCalculado must equal what the admin list reports for the same account.